Saved views are failing in several ways. A filter using "greater than or equal" or "ends with" / "does not end with" produces a broken query, because no usable condition is built for those operators. A "contains" / "does not contain" filter whose value was left empty throws instead of running. A sort entry whose field name was never set also crashes the view. Users expect all of these to work: the comparison and suffix filters should select the right rows, an empty contains-value should not fail, and a blank sort entry should be ignored.

The view query builder turns each ViewQuery into a fragment of a dynamic LINQ string, joined by " && " or "||" depending on ViewQuery.Type. GetOperatorString maps the comparison operators (Equal, NotEqual, LessThan, LargerThan, LessThanEqual) to their symbols. For anything else it falls to the default, and the comment in the generic branch says this returns an empty string, leaving no operator between field and value. GreaterThanOrEqual isn't in the switch, so it probably lands in that generic branch and yields an expression like "a.Field value", which can't parse. EndsWith and NotEndsWith have no branch of their own in the if/else chain, so they probably reach the same generic branch with the same result.

The smallest fix for GreaterThanOrEqual is one more case in GetOperatorString returning " >= ". The existing generic branch already handles the surrounding field/value formatting for the other comparisons, so I don't need a separate branch. I'll also update the comment there so its list of covered operators stays accurate.

EndsWith can't go through GetOperatorString because it's a method call, not an infix operator. I'll give it its own branch in the chain, placed just before the Like/NotLike check. It emits "a.Field.EndsWith(\"...\")" with the value passed through EscapeLiteral, the same as the other string-literal branches. For NotEndsWith I append " == false ", which is how the NotLike branch already expresses negation. That keeps the generated text consistent and avoids changing how parentheses or the leading connector are built. The branch sets IsFirst = true and uses the same And/Or prefix expression as the others.

For Like and NotLike, both sub-branches (the one for Like and the one for NotLike) call ViewQuery.Value.ToUpper() and ToLower() directly, so a null value throws a NullReferenceException before any query is built. Coalescing to string.Empty before the case conversion fixes that. With an empty value the pattern becomes "%%", which matches everything for Like and nothing for NotLike. That seems the reasonable reading of an empty contains filter. The third Like call, and the new EndsWith branch, still pass ViewQuery.Value to EscapeLiteral unmodified. I still need to check that EscapeLiteral tolerates null. If it doesn't, the crash just moves there, and EndsWith with a null value has the same exposure.

In the sorting loop, the guard is Item.FieldName != string.Empty. A null FieldName isn't equal to string.Empty, so it passes the check and Item.FieldName.StartsWith("_") throws. I'll add an explicit null check alongside the empty check so null and empty entries are both skipped. I'm choosing that over string.IsNullOrEmpty only to keep the shape of the existing condition. Either works.

Tests should pin down a few things. GetOperatorString should return " >= " for GreaterThanOrEqual and still return an empty string for an unmapped operator. An EndsWith filter should produce a fragment containing ".EndsWith(", and a NotEndsWith filter the same fragment followed by "== false", both combining correctly under And and Or. A value containing a quote should be escaped in the EndsWith fragment. A Like and a NotLike filter with a null Value should build without throwing, or at least show where EscapeLiteral stands on null. A view whose Sorting contains items with null and with empty FieldName should build without exception and add no ordering for those items.